When the on-screen input module takes over a gamepad and later gives it back, control does not reliably return to the handler that owned the pad before. The pad can end up with the wrong owner, leaving the previous screen or handler unresponsive. The original owner should always get it back.

Right now, when the module takes a pad, it records the previous owner in mGamePadIndexToInitialClaimee by calling gamepad.GetClaimee() at that moment. Both the update branch (index already present) and the add branch read the claimee live from the pad. The problem is probably timing. By the time this runs, the pad's claimee may no longer be the handler we want to restore. It could already reflect this module or some intermediate state. If that happens, the stored "initial" owner is wrong, and the later release hands the pad back to the wrong handler.

The fix is to read the owner once, before anything touches the pad, and store that captured `claimee` value in both branches instead of querying the pad again. Both branches have to use the same value, or the update and add paths would disagree. I still need to check where that value is obtained, and confirm that the release path reads it back from mGamePadIndexToInitialClaimee. A test should take a pad owned by some handler, open the on-screen input, close it, and assert the pad is owned by that same handler again. It should also cover a second take of the same index, which goes through the update branch.